In the OrderOutFlowStoreExternalEdit form, the render fragment that builds the contact-location field is stored in a variable named `set`. The name says nothing about the field it renders. It should be named after the contact location so the layout code reads clearly beside its siblings.

In OrderOutFlowStoreExternalEdit, each form field is built as a RenderFragment with a descriptive name like pneuBrandModel or hasWheelCover. Each one is then passed to AddFormLayoutItem. The one for the IDContactLocation field is called `set`. That fragment reads IDStore from vm.Model.OrderOutFlowStoreExternalCollection and offers only the locations linked to that store. Calling it `set` reads like a verb or a collection type, and it breaks the naming pattern, so a reader has to look at the label argument to learn what it is. I'm renaming it to contactLocation, after the field it renders, which matches how the neighbouring fragments are named.

The variable is used only where it is declared and in the one AddFormLayoutItem call at position 7, so both places change together. The label, ordering and width arguments stay as they are. The rename goes with similar cleanups in other files: p becomes count, ss becomes editModel, and the totals collections get meaningful names. Behaviour does not change, so no new test is needed. The form still has to build and show the contact-location field in the same place.